Starting a new run after the last one ended in a later area behaves wrongly. Restart keeps the old area, the distance already covered and the special scenes already used, so the new run begins partway through the old one's schedule. A new run should begin in the first area with its whole schedule ahead.

Two related things also need pinning down. After a crash, the slow-motion resume should happen once, not be started again on every step while the wrecked car lies there. Lane changes should use the intended hysteresis: the car leaves a lane only well past its edge and comes back only close to the middle.

In `Game.restart`, run flags such as `rewardChanging`, `generateToolTime` and `canGenerateTool` are reset before `initScenes` and `initHero`. `curLevel` and `totalSceneDis` are not reset there. Neither are the `refreshed` flags on the city, roof and elec special scene configs. Only `changeLevel` zeroes distance and boss flags, and it leaves the special configs as they are, so an area you return to never shows its one-off scenes again. My plan is to pull the flag clearing into one helper that both `changeLevel` and `restart` call, and to have `restart` also set `curLevel` and `totalSceneDis` to zero before it builds the scenes. Clearing only in `restart` would fix this test but leave areas you revisit without their level change.

In the run test, I put the game into area 2, set `totalSceneDis` to 3000 and mark the first city config as refreshed, then restart. After restart I assert that `curLevel` is 0, that the config is cleared, and that the distance is exactly `2 * Scenes.SegmentLength`. That is probably what `initScenes` adds back by laying its opening segments. It is an exact value, so any distance left over from the old run shows up.

For the crash, the test already checks that the explosion is active and that `Time.timeScale` is back to 1. I also want no coroutine owned by the hero left in the engine's coroutine list. The hero code that resumes slow motion still needs a look to see why it restarts every step. For lanes, the new positions check both sides: the car stays at 1.7 and switches at 1.8, stays at 0.6 and returns at 0.4, and the negative side mirrors this.